CastleScience still reaches config and user data through the old `App.My` accessors and keys data systems by a popup-window type. It should use the current-game services like the other castle and shop widgets do, so it keeps working once the old accessors go.

`InitCastleScience` reads the tech config through `App.My.pBConfigManager.GetTechConf(Id)`. It fetches the user data system through `App.My.dataSysManager.GetDataSys(PopupWindow.Type.User)` and then writes "Lv" plus the tech product level plus one into the level label. Keying a data system on a UI popup enum is odd coupling. The sibling widgets (CastleItem, CastleSoldier, BuyShopItemClk, BuyDiamondItem) are moving to `App.CurGame.ConfigManager`, `App.CurGame.DataSysMgr` and `DataSysID`, so I apply the same mapping here: `DataSysID.User` replaces `PopupWindow.Type.User`.

I leave the logic alone. `nameLabel` is still fetched from NameLabel and then reassigned to LevelLabel, and the fetched `pbTechConf` is never used. Tidying that up is a separate change. Other callers of the old accessors probably need the same swap and still need a look. A check should confirm the level label still shows "Lv" plus the level plus one for a known tech Id.